When every value in an evaluation is zero, the scaling used for the evaluation line and the related height calculation divides by zero. This yields an infinite factor and broken geometry. All-zero data should draw as a flat line with a sane finite scale. The helper that builds a single line should also only create and return it, without registering it with the drawing data.

The factor today is maxValueLine / factS in the routine that ends with ECreateELine. The comment there already admits that factS is zero when all values are zero, which makes the factor infinite. The later calculation maxHeight / maxSV has the same problem. I want a finite fallback in both places, and the plain target value works: with all values zero, any factor maps them to zero, so the choice only has to avoid Infinity or NaN. I guard with "> 0.0" rather than "!= 0" because both quantities are maxima of magnitudes and the range, so they should never be negative. I also correct the comment to state the new behaviour.

The line factory currently calls drawingData.OwnerV2Dlist.Add on the line it creates before returning it. That side effect could make lines end up registered twice or in the wrong place. I'll drop it so the helper only constructs the line. Every caller still needs checking to make sure it adds the returned line itself where the line is needed. Tests should cover two things: all-zero input gives a finite factor equal to the target height, and one creation call leaves exactly one entry in OwnerV2Dlist once the caller adds the line.